Our test classes each carry their own copies of SQL, counting and filter helpers, and some tests sit in files whose subject they don't cover. An example is a JSON call-dispatch check placed beside filter-to-WHERE tests. I want the suite trimmed so each test file covers only its own area and shares one set of helpers.

This file mixes two concerns. TheStartServesCallsAsJson drives test.Host.Call with raw "IExternalApplicationsService …" strings. It checks that a write returns idAkteProgramm 1, that GetAllExternalApplications returns the Editor entry, and that an unknown method answers with a "fault:" prefix. The rest of the file, starting with TemplateFilterConditionsBecomeTheWhereClause, is about data-layer behaviour. Host.Call is becoming the shared way tests talk to the running host, as with "mode Ready" in the licensing tests. So a dispatch check belongs with whatever tests own that protocol, not here.

I will remove the test from this file rather than rewrite it. Before that, I still need to confirm that the JSON round trip and the "fault:" answer for an unknown method are covered somewhere else. If they are not, that coverage should be restored in a file about the host's call handling, not kept here. The other tests in this file, along with TestHost setup and Dispose, stay as they are.